The change-password screen in settings has two gaps. When it opens, the action bar does not show the page's own title. When the user types a new password that the password rule refuses, the field gives no message, and the only sign is a save button that stays disabled. The screen should show its page title while open, and the activity's normal title should come back when the user leaves it. A refused new password should show the rule's message on the field. An empty field or an accepted password should show none.

Today the fragment sets the hints on both password fields. Their TextChanged handlers only copy the text into ViewModel.OldPassword and ViewModel.NewPassword. _update_all only toggles the change button's Enabled from CanChangePassword. Nothing touches the title, and newPassword.Error is never set. The view model already exposes PageTitle and PasswordValidationResult, so the data is there and only the view needs wiring.

For the error, I extend the new-password TextChanged handler. After assigning NewPassword, it sets newPassword.Error to PasswordValidationResult.Error when IsValid is false and to null otherwise. I read validity from the result rather than the error text, so an empty field clears correctly, since the rule treats empty as valid. I do this inline instead of in _update_all so that it follows typing directly.

For the title, in _update_all I prefer the activity's ISinglePaneFragmentNavigation.SetTitle so the single-pane host owns its action bar, and I fall back to Activity.Title. In OnDestroyView I call SetDefaultTitle before base, so the settings screen underneath gets its own title back. A host without the interface probably keeps the page title in the fallback case, and that is worth a later look.

The test should open Change Password from the settings overview and check that the action bar title equals the localized page title. It should then enter an old password and a short new password such as "ab12". The field's Error should equal the localized length message and the button should stay disabled. After typing "abcd1234", Error should be null.